In the start-page navigation handler, the local variables passed to EllemexGuideHelper.Instance.Select have the generic names `num` and `str`. Their names should say what the values mean: an unused zero value and an empty string. The calls are hard to read as written. Behaviour must not change.

When the new page is this page, the handler reads the original start page type through AMCMethods.PageHandler and calls SelectPageContent with it. Then, for either EditContinueMenu or NormalMenu, it calls EllemexGuideHelper.Instance.Select with the StartPage section and the matching screen guide state. Every other argument is filled from two locals: `num`, which holds 0, and `str`, which holds "". The names only describe the types. A reader cannot tell that these slots are deliberately left blank. I am renaming them to `none` and `empty`, the same kind of local-name cleanup as `obj` becoming `toolBarHelper` and `array` becoming `entries` elsewhere.

I could inline the literals 0 and "" at each call. I prefer to keep the locals so that both Select calls stay parallel and share one source for the blank values. The values, the argument order and the branch conditions stay exactly as they are, and no other code refers to these locals. No test is needed beyond a build. If an existing test covers guide selection on the start page, it should still pass unchanged.